Toggling sound with the in-game music button fails when the menu's music button is hidden, for example after the game button group has been closed. The toggle should still work and save the setting, and the menu icon should catch up when it next appears.

Right now, after MusicButton saves the sound setting to PlayerPrefs, it calls GameObject.FindWithTag("MenuMusicButton") and sends SetButtonImage to whatever it finds. FindWithTag returns only active objects, and the existing comment even says the menu button has to be active. When that button is hidden, the lookup returns null and the SendMessage call throws. That happens after the preference is saved, so m_OnButton is never reset to false, and the button probably ignores every later tap.

I'll keep the lookup and skip the SendMessage when the result is null. I won't try to reach the inactive object some other way. The hidden button should refresh its own icon when it becomes visible again. I'm assuming OnEnable on the menu music button does that, and I still need to check it. The test should tap the menu music button, hide the game button group, toggle the in-game button twice, and assert that SoundOn ends up back at SOUND_ON. That confirms the second tap got through.